In the method that moves the selections grid and the selection-entries grid to a given selection and event, the two results are held in variables named r1 and r2. That hides which lookup failed and what triggers the rollback. They should carry meaningful names so the rollback logic reads clearly.

The method first stores the current entry's EventId so it can restore it later. It then calls SetCurrentItemToSelectionId on the selections view model and TrySetCurrentItemToEventId on the entries view model. Both calls always run, and if either returns false the code rolls back. The condition !(r1 && r2) is correct, but r1 and r2 say nothing about what they mean. A reader has to look back at the calls to see which result belongs to the selection and which to the event. I'll rename them to selectionFound and eventFound, which match what each call reports, so the rollback condition reads as "not both found". I won't fold the calls into a short-circuiting expression. The comment states that both steps always run, so keeping two variables preserves that order and makes sure both calls happen.

This is a pure rename and the behaviour stays the same. Any tests that cover the rollback path should still pass unchanged, with no new assertions needed. The other changed files probably need a quick look for matching edits, but this method needs nothing beyond the rename.